Tile and cell indices for settlement plans are built from a literal 32 typed as the row width in several places: spawn points, shard sites, NPC schedule spots, and the cell checks. Use the settlement plan's own grid width everywhere instead, so all of these agree and there is one place to read or change it.

In this file, two spots turn an (x, y) pair into a row-major tile index with `y * 32 + x` before passing it to `b.Plan.TilePos`. One places a spot lifted 0.05 above the tile, and the other checks `hobj` entries against a zone and beds. The same hand-written 32 appears in the spawn and shard helpers and throughout `TownsfolkSpawner`, including the `plan.Cells` flag lookup. No single spot is wrong today, but each one duplicates the grid width. If it is misread or changed in one place, indices silently point to the wrong tile with no error.

I'll replace every such 32 with `SettlementPlan.Size`, which I take to be the plan's grid width. The ordering stays `y * width + x`. Comments that give 101 as a worked example still hold only if `Size` is 32, so I should confirm that. A test should check that `TilePos` for x 5, y 3 matches index 101, and that the cell lookup agrees with `TilePos`.